The block-symbol dialog crashes or stores garbage when a user edits a block's symbol cell. An empty cell, stray spaces, lowercase letters or anything outside A–Z currently get pushed through as a character code. Users should be able to type a letter freely. Lowercase and padded input should be accepted as the matching capital. Invalid or blank entries should leave the block's existing symbol unchanged.

Right now the load handler fills `Col_Ch.Items` with A to Z, which suggests the column was meant to be a fixed dropdown. But `OK_Button_Click` compares `r.Cells(1).Value` directly against `Chr(65 + Blk_Name(r.Tag) Mod 26)` and then writes `Asc(value) - 65` into `Blk_Name`. If the cell is Nothing or empty, `Asc` throws. A lowercase "a" becomes 32, "1" goes negative, and "AB" silently takes the first character. So whatever reaches the cell, or whatever it holds when not restricted to the item list, is trusted blindly.

Instead of relying on the combo items, I'm normalizing the value: `CStr`, `Trim`, then `UCase`. Then I accept it only if it matches `Like "[A-Z]"`, a single letter. Anything else is simply skipped, so `Blk_Name` keeps its old value. With validation done at OK time, the item-population loop is no longer needed. The column type on the designer side probably needs a look so the cell accepts typed text. Tests should cover blank, lowercase, padded, digit, multi-letter and unchanged entries.